In the Waiter layer, an iiko order that has not reached the bill stage should read as open. That keeps it in line with the core's own till order status. The check that keeps orders with a recognised external number out of the waiter's list must also use the till helper under its current name, so this code builds against the updated contracts.

Today, when an iiko order's status is OrderStatus.New, the status mapping reports WaiterOrderStatus.New. The Waiter contract now names its first state Open, alongside Bill, Closed and Deleted, which matches TillOrderStatus. The open-orders list also still calls IikoTill.IsGalrara to drop orders by external number, and that helper has a new name. I'm repointing both references to the current names and not keeping a New alias, so the Waiter layer has a single name for the state. Bill and Closed map as before, and any other status still reports as Deleted.

The filter itself keeps its behaviour. Null orders and orders the helper recognises are skipped, and only New and Bill orders pass. Other readers of the old enum member, probably in WaiterService, need updating. I also need to check whether this status reaches the phone by name, because then the value on the wire changes. A test should show that a New iiko order lists as Open, that a Bill order stays Bill, and that recognised external orders are left out.